Several search views need their grid's selection mirrored into their view model's SelectedRows. The context menu and drag both read that list. Today there is no shared way to do this, so callers have nothing to call. I want one public helper on the shared search grid base that keeps SelectedRows in step with the grid.

The shared search grid class already holds a `_viewModel` and a `_grid`. It pushes selection the other way through `SelectRows`, which calls `_grid.Select(rows)`. Nothing brings a user's grid selection back into `_viewModel.SelectedRows`. Callers' SelectionChanged handlers need that list filled, because the context menu and drag read it. I'll add a public method that takes the `SelectionChangeEventArgs`. It removes `RemovedItems` first and then adds `AddedItems`, so a row that appears in both ends up selected.

Both collections can hold objects that are not `T`. I filter them with `OfType<T>()` rather than casting. I also return early when `_viewModel` is null, since the grid can raise events before initialization. Each caller's SelectionChanged handler still has to be wired to call this. I should also check how this interacts with `SelectRows`, because calling it programmatically may raise SelectionChanged again and could add duplicate rows.

A test should check three things. A remove followed by an add leaves SelectedRows matching the grid. Items that are not `T` are ignored. A null view model is a no-op.